The similarity store's `Learning()` returns a hard-coded dummy pair instead of learning anything from the similarities it has collected, so any personal distribution built from it is meaningless. It should fit a beta distribution (alpha, beta) to the accumulated values. Saved files should also reload reliably whatever platform default line ending is in effect.

Right now `Learning()` ignores the queue and returns the dummy `{1, 2}`. The real fitting already exists in `BetaDistOperator.BetaDistOperatorCs.Fitting`, so the method should hand it the current contents via `GetQueueByArray()` and return its result. I'll add a short doc comment saying the result is (alpha, beta). I'm not adding a second fitting routine here, because the rest of the code already treats `BetaDistOperatorCs` as the one place for beta math. I haven't checked how `Fitting` behaves on an empty or single-value queue; it needs a look.

`Load` splits only on "\r\n", but `Save` writes through `StreamWriter.WriteLine`, which uses `Environment.NewLine`. The two only agree on Windows. Setting `NewLine = "\r\n"` on the writer pins the format, and I'll reword the comment to tie it to what `Save` writes. A test should fill past the 1000-value cap, save, load, and compare values rounded to 12 places. It should then check that `Learning()` returns two parameters and that their mean lies between 0.8 and 0.9.